Diagrams saved with lowercase "null" property data, such as "Start:4,0:null" or "Module:4,2:null", fail to load, because a Module only treats the exact string "Null" as having no properties. Recursive-call detection for modules that call a subroutine is also broken. Modules should read "null" as empty and correctly report when they use a subroutine.

Right now the Module constructor compares propertyData with "Null". Any other value is split on ';', and tok[1] is read without a check. A file line ending in lowercase "null" therefore goes down the split path, produces a single token, and throws. Conditional has the same constructor pattern and probably needs the same switch to "null". SubrutineUsed checks properties.Type against PropertyType.ProcedureCall. The generator's recursion check now tests PropertyType.Subrutine before casting to PropSubrutine, so I'll compare against Subrutine here as well, which keeps the guard and the cast consistent. The Properties.MappingModules import also appears unused here, so I'll drop it.

Tests should load small .mwd diagrams through the real Diagram loader. One case is "Module:4,2:null", which must load without properties so the checker reports its connection errors. Another is "Module:4,1:Subrutine;Rutina1" inside Rutina1, which should produce warning 407. A further check should confirm that SubrutineUsed returns true for the named subroutine.